The stock-correction save path in FormService no longer builds. Two calls, one reading the correction movements and one taking the final fingerprint of the protected source document, use parameters that the helpers probably no longer accept. The calls need to match the helpers' current signatures so saving a stock correction compiles again, with the same checks as before.

Right now the movement check calls ReadCorrectionMovementsAsync with a named foreignPrice: false. The fingerprint re-check calls SavedFinalFingerprintAsync with true as the second positional argument, plus named includeWarehouse, basisCash, allowWarehouseFifoChange and allowLinkedReceiptChange. I believe the helpers have since been reshaped. The movement reader seems to have no foreignPrice option. The fingerprint helper seems to take the warehouse-inclusion flag second and the finality and cash flags as named final and cash. I still need to check the helper definitions to confirm this. If it holds, the fix belongs at these call sites, and I should not bring the old parameters back.

The meaning has to stay the same. Warehouse inclusion is still !ReceiptBasis, finality is still true, and the cash flag is still BasisCash. The two allow flags go away. I have to check that the helper's defaults match the old values, false for FIFO and !ReceiptBasis for linked receipts. Otherwise the later comparison of after.Document and after.WarehouseFifo against beforeSource could change. Tests should pin three things. A line's summed movement must equal its quantity, with no movements counting as zero. A receipt-basis correction must skip the warehouse part of the fingerprint. A FIFO change must still be detected when FifoBeforeFlush is null.